Import only works if Export ran earlier in the same session. After the tool is restarted, Import has nothing to write, yet it still reports success after only clearing SOC. That silently leaves a freshly cleared BCU without its parameters. After a restart, Import should write the file the last export saved. When no exported file exists, it should fail visibly instead of pretending to succeed.

Today Import passes whatever is in _saveInfos to WriteToBms. That list is filled only by a successful Export in the current session. The JSON file that Export writes into the log folder is never read back. After a restart the list is empty, and WriteToBms goes through with nothing but the SOC clear. The user sees success even though no parameters were restored. The fix belongs just before WriteToBms. When _saveInfos is empty, I look in Application.StartupPath + "/log" for *.json files and take the newest by LastWriteTime. I deserialize it with _jsonData.DeserializeJson. If a session export exists, it still takes precedence. I pick the newest file rather than reconstructing the project name from the BCU, because the last export is what the user expects to bring back. If the folder holds no JSON, I throw FileNotFoundException. That way the existing catch reports a failure instead of a hollow success. I also rewrite the comment so it describes the new behaviour.

The test must show the restart case. I split it into two App instances. The first exports. The second clears blocks 0x87 and 0x88 and then runs Import, so nothing remains in memory from the export. I move the generated blocks array ahead of both scopes so the second scope can compare what Import wrote against the original data.